When the user leaves the Exportar Exames window for another MDI child, such as by opening Cadastrar Códigos from the Arquivo menu, the exams gathered there are never written to Mensagens/MSGOMS.oms. Leaving the export window through normal navigation should save the joined messages, including an empty file when there are no exams.

The frmExportFiles form hooks frmExportFiles_Leave to the form's Leave event. For an MDI child, switching to another child does not reliably raise Leave on the form itself, so the handler that joins the messages into Mensagens/MSGOMS.oms probably never runs in real use. The current tests hide this because they call the handler directly with Evento(exportar, "frmExportFiles_Leave") instead of doing what a user does. I plan to wire the same handler to Deactivate, which fires when the MDI child loses activation. I will keep the handler's name so nothing else has to change.

The tests should go through the real path. Opening "Cadastrar Códigos" from the Arquivo menu activates another child and so deactivates the export form. After that, one test checks that MSGOMS.oms is the only file in Mensagens and holds examiners "1" and "2". The other test covers the no-messages case: the joined file has null MensagemOMS, and reopening Exportar Exames shows an empty lstExams. I rename that test to ExportarExames_SemMensagens_JuntaVazioEReabreVazio so the name says the reopened list is empty.